When a TNEF (winmail.dat) blob carries its message body as uncompressed RTF, Mail.ParseTNEF with the RTF option turned on probably does not return that body correctly. Compressed RTF bodies already come back as RTF attachments. Some senders store the RTF body with the uncompressed marker instead, and those bodies should come back the same way, as the plain RTF bytes. When the RTF option is off, ParseTNEF should still return only the real file attachments. Users who open such mail otherwise lose or garble the body text.

The existing TNEF test builds a message with one compressed RTF body record (0x00069003 holding property 0x1009) and one file attachment. It expects two attachments: the first has content type "application/rtf" and its bytes equal the source RTF, and the second is hello.txt. The test helpers can only produce the compressed form, through CompressedRtf. Nothing covers an RTF property whose header marks it as stored uncompressed. The parser probably only knows the compressed path, and I still need to check how it handles any other signature.

The RTF property header has four 32-bit fields: compressed size, raw size, magic and CRC. The compressed size counts everything after its own field, which is the 12 header bytes plus the data. For the uncompressed form the magic is 0x414C454D and the data is simply the raw RTF. I am adding an UncompressedRtf helper beside CompressedRtf that writes exactly that header with a zero CRC. Building the bytes this way keeps the test independent of the decompressor. I am also adding a second body record with the same RTF text to the existing test rather than writing a new test, so one run shows both forms side by side. The parser itself probably needs to look at the magic and copy the payload directly when it sees the uncompressed signature, skipping decompression. I should also check that it uses the raw size from the header rather than reading to the end of the property.

The test should now expect three attachments. The uncompressed body, at index 1, must equal the source RTF byte for byte, and hello.txt moves to index 2. The call with the RTF option off must still return exactly one attachment named hello.txt. That shows the new body record is also skipped when RTF output is not requested.